Reinforcing an ally's base from the world map does not work end to end. When the player taps an ally base and chooses Reinforce, the dialog needs to know how many more defenders that base can take before it lets the player confirm. That figure does not seem to arrive today, so the player cannot send troops. The flow should work from tap to stationed march. A defend march larger than the base's room for defenders must still be refused, so a base cannot be over-filled.

The existing test for a defend march skips the interface. It builds a gathering set-up, sets its type to RallyDefMove and its target to the ally base, and sends it directly. That proves the server accepts the march but not that a player can get one started. `WorldMapObjectQueryEvent.Set` defaults both `ShouldIndicateIfEntitiesAreUnderAttack` and `ShouldQueryTroopCapacity` to false. Callers that pass no flags, which probably includes the reinforce dialog and the march set-up, never ask for troop capacity. So the dialog likely waits forever for the base's room for defenders.

I could pass the flags explicitly from each caller. But the callers that name no flags still read both values from the answer. Flipping the defaults to true fixes all of them at once and matches how they are used. Any caller that truly wants less can still pass false. I'll note this on the fields' summary and check the other call sites for ones that rely on the old defaults.

The test should drive the real path. It holds troops, requests the map objects around the ally base and waits until the base is known. It then triggers the Reinforce button from the info box helper and waits for the dialog's affirmative button to become visible, which shows the capacity arrived. It presses the button, queues, deploys, and asserts one march of type RallyDefMove. It should also pin the bound: a `SendDefendBaseMarchCommand` carrying `DefendersPerBase` units to that same base, with the first march already using some of its room, must come back Rejected. After that the march should still become Stationed as before.